An endless vertical ScrollRectInfinite column wraps in the wrong direction. Scrolling past the top, where the first entry shows, should bring the last entry to the front without a visible jump, as the horizontal strip already does. A regression test should cover this.

In the vertical branch, the code treats a normalized y below 0 as the end where the last child must move to the front, and adds the scroll shift there. In a ScrollRect, a normalized y of 1 is the top, which is where the first child shows. So the two conditions are swapped. Past the top, the last child has to become first and the position has to drop by (sizeY + spacing) / scrollableSize.y. Past the bottom, the first child goes last and the position rises by that amount. I swap the conditions and the signs instead of flipping the content's order, because the horizontal branch is already correct: x of 0 shows the first child there. For that branch I only reword the comment so it states the axis difference.

The test mirrors the existing horizontal case. It uses a 200 by 400 column with content 1000 tall, starting at 0.95. It asserts that Entry4 becomes child 0 and that the position settles where the strip's does.